The From the Mix actions (drums, bass, chords) and Deconstruct update the status line's percentage while stems are separated. That progress comes from the stem worker's background reader thread, so it touches UI-bound state off the UI thread. Progress should reach the status line on the UI thread, so that every choice finishes cleanly with its tracks and final status text.

Right now OnProgress takes the fraction and rewrites InfoText directly. It keeps the text up to the ellipsis and appends the percentage. The drums and bass handlers in the main view model do the same in their inline progress lambdas. All of these are subscribed to session.StemSeparationProgress, which the worker's reader thread raises. So InfoText, an observable property bound to the status line, gets set from a non-UI thread. I'm not marshalling at the event source, because the session layer shouldn't depend on Avalonia. Instead, each handler's body goes into Dispatcher.UIThread.Post.

The _disposed check and the ReferenceEquals(session, Session) check then run inside the posted callback, at the moment the update is applied. A late tick that arrives after disposal or a session change is therefore dropped. One thing still needs a look: a posted progress update could probably land after the final status and overwrite it.

The test should run drums, bass, chords and Deconstruct in turn. Each uses a fresh clip so the separation really runs instead of reading a cache. It should assert that InfoText starts with the expected final status and that the track count grew. Then it should close the window and drain the queue with Dispatcher.UIThread.RunJobs.